The tester opens a WCF client or a gRPC channel for each job and never releases it. Every job that runs leaves an open connection behind, and so does every connect that fails on the tenant check. Over a long session these build up as unclosed WCF channels and HTTP clients. The connection a job uses should be released when the job is done. A faulted WCF client must not hide the error the job actually hit.

Today the connection class only holds the WCF client or the gRPC service proxy and offers no cleanup. ConnectGrpc builds a GrpcChannel with its own HttpClient and then throws the channel away after handing it to GrpcClientFactory, so nothing can dispose it. I'll have the connection own the pieces: it implements IDisposable, takes the GrpcChannel as an optional third constructor argument, and ConnectGrpc returns the channel through an out parameter. Setting DisposeHttpClient on the channel options means disposing the channel also releases the HttpClient, so I only track one object. The proxy itself has nothing to close; the channel is what matters.

For WCF, Close on a faulted client throws, and that would replace the real exception from the call. So Dispose goes through a static CloseOrAbort helper that tries Close and falls back to Abort on any exception. I'm making it public static because the admin config client is a separate ICommunicationObject that needs the same treatment. The tenant checks in both connect paths also need to abort the WCF client or dispose the channel before they throw, since the caller never receives an object it could clean up. Call sites still need a look to wrap the connection in using. A test should check that a faulted WCF client gets aborted without throwing, and that a failed tenant check leaves no open channel.